The RTF object model builds only for UWP (C1.Xaml.Word) or the classic C1.C1Rtf library. A Windows Forms word library, C1.ElbeLio, needs to compile the same shared object sources. It needs its own namespace and document type, and the UWP-only members it relies on.

This collection file picks its namespace with a preprocessor switch. Under WINDOWS_UWP it is C1.Xaml.Word.Objects, with C1RtfDocument aliased to the UWP ElbeLioDocument. Otherwise it falls back to C1.C1Rtf.Objects. There is no branch for an ELBELIO build, so that build would land in the C1Rtf namespace and bind the wrong document type. I'll add an ELBELIO branch between the two existing ones. It opens C1.ElbeLio.Objects and aliases C1RtfDocument to C1.ElbeLio.ElbeLioDocument.

The parameterless Clone() override, which copies the collection for the same owner, is guarded by WINDOWS_UWP alone. The ElbeLio document code is shared with UWP and probably calls it, so I'll widen that guard to WINDOWS_UWP || ELBELIO rather than duplicate the member. Other object files (fonts, styles, hyperlinks, header/footer) get the same namespace branch and widened guards.

A test should build with ELBELIO defined and check two things: the collection types live in C1.ElbeLio.Objects, and Clone() returns a copy that keeps the same owner.